Calling DoRcppRequest on this device class always requires a CancellationToken, even when the caller has nothing to cancel. Callers without one should be able to leave it out and still get the RCP+ response, with behaviour otherwise unchanged.

Today the override of DoRcppRequest takes opcode, numericDescriptor, body and a required CancellationToken. It creates a TaskCompletionSource and returns its task. Its comment says cancelling only completes the task, and the request is still sent. In C#, optional parameter values are bound at the call site from the static type. So any caller that holds this concrete device type has to pass a token, even if the base declaration makes it optional. I'll give the override `= default`, which is CancellationToken.None. Several signatures in this area are being relaxed the same way, such as SendOperationFinished's stream parameter. Adding a second overload without the token would also work, but it adds API surface and can make calls ambiguous. A single default keeps one entry point.

A default token never cancels, so behaviour without a token is the same as passing CancellationToken.None today. I still need to check that the base declaration's default, if it has one, matches this one. Mismatched defaults would give different results depending on the type a caller uses. A test should call the method on the concrete type without a token and check that the returned task resolves with the response payload. It should also check that a cancelled token still completes the task early, as before.